The story tests only cover playing a single scene. They build the storyMaster straight into the boot scene and hang the save-slot replies on the boot scene's reply table. When a scene ends in a link, the game loads the Story scene afresh, and nothing tests that path. So nothing checks that the save slot on the server holds the next scene's bookmark and the right persistent and game flags, or that the next scene opens and plays. I want a test that plays C1-1 through its choice to the link and pins those outcomes. It should pass without exceptions, as in a real run.

Right now the StoryTest setup loads the boot scene and builds the Input object. It also adds the replies for ids 39 to 42 to Scene.Replies.methodEvents, wired to Scene.ClientSetup. Play then calls BuildStory, which builds a storyMaster in place and returns it. This works while a test stays inside one scene. A link, though, makes the game load the Story scene by name. That tears down whatever the test built and brings in a fresh scene with its own event system, packet objects, client setup and method processor. A storyMaster built by hand never goes through that load, and the save replies hang off the boot scene's objects rather than the story scene's. A test of the save-and-link path has to go through the real scene load.

So Play should set the subchapter and scene strings as it does now, then call SceneManager.LoadScene("Story"), step the engine once, and return Story. BuildStory becomes the builder for that scene, returning nothing. It creates the scene's EventSystem, PacketMaker, SendPacket_System and Sydavik_ClientSetup_Interface. It also creates a Method_Processor_Syetem whose methodEvents table holds the 39 to 42 handlers, bound to that scene's own setup object. Only then does it build the storyMaster and store it in Story. When the link loads the scene a second time, the builder runs again and Story points at the new master, so the test keeps reading the live one. I still need to check that BuildStory is registered as the builder for the "Story" scene name. I could keep the boot-scene reply table and reuse it, but the replies would then arrive at a ClientSetup that the story scene never sees, which is the gap I'm trying to close.

A full run touches parts the single-scene tests never reached, so the builder has to supply them. Both waitIndicator and autoNewineIndicator need a particle object with a ParticleSystemRenderer and ParticleSystem, two child renderers, and materials on the shared and trail slots. Each fullscreen text place (centre, left, right, trial) needs a name text and a line text. Each panel (decisions, fullscreen text, interlude, interlude popup, log, pause) needs a Text_Resrouces. The LoadingCanvas asset also needs a Text_Resrouces, because its saving text is looked up through one. In setup I'll also wait until BootScene.OpenSplash() returns something before building Input, so the boot scene has settled first.

Clicking every eighth frame breaks once scene loads and saves take real time. A click can land while the advance button is hidden, or while there is no live master between loads. ClickUntil should only call ButtonAdvanceText when Story exists and advanceDialogueButton is active. That matches what a player can actually press.

On the client side, if a read returns no bytes, the server has closed the stream. Calling BeginRead again returns at once, forever, and that spin would go on through the rest of a test run. The zero-byte branch should log, clear the message, and stop.

The new test plays C1-1 until two options show, picks the first, and clicks until the line reads "Welcome to the hall.", with a longer timeout to cover the load. Then it checks that the scene name is "The Hall" and the persistent flags: GateSeen and C1-1_Done exist, GateVisits does not, and Mementos is 25. Last, it reads slot 0 from Server.StorySlots, split on '|'. The bookmark should start with "C1-2,-1,", the persistent part should contain "C1-1_Done,True", and the game part should contain "C1-1-left,True".